Under Mono, the register editor grids misbehave. When you click the expanding check box on a register row, the row does not expand or collapse until some later mouse click. Selecting a row from code (for example, after a find) does not scroll it into view. The Popup-styled check box also renders poorly. The editor should react to the first click, show the selected row, and draw the check box cleanly on Mono as it does on .NET.

The cell-click handler of PecVarAddrMmapEditorForm only does anything for the Description column. A click on ExpandingCheck falls through. On Mono, the check box cell stays in edit mode and its new value is committed only at the next mouse down, so expansion lags one click behind. The fix is to call GridTable.EndEdit() when the clicked column is ExpandingCheck and IsCurrentCellInEditMode is true. That is cheap and does nothing on .NET, where the edit is usually already committed. I'll use the same guard in the fixed-address editor's switch.

SelectRow sets Rows[index].Selected and then adjusts the first displayed row based on index-10. Mono scrolls a row into view only if it is the current cell's row. So before that, I make the row's first visible cell the CurrentCell. It has to be a visible cell because hidden columns can't be current. I'll also switch ExpandingCheck's FlatStyle from Popup to Flat in both editors' designer code.

A test should check three things:
- One click on the check toggles expansion right away.
- SelectRow on an off-screen row makes it displayed and current.
- Rows whose leading columns are hidden still work.